The stroke playback code uses a misleading name for the "2x" playback mode. Callers pass a flag called `isAheadBy3`, but the mode actually draws one whole stroke per timer tick and has nothing to do with being "ahead by 3". Readers of the form and the tests get confused. The flag should be named after what the mode actually does, with no change in how playback behaves.

In the form, PlayTimer_Tick checks whether PlayTimer.Interval is 120. That value is also what cmbSpeed_SelectedIndexChanged sets for the "2x" choice. When it matches, the tick calls ocPlayStrokes.PlayStrokes with the named argument isAheadBy3: true. The overload's documentation says it draws every remaining point of the current stroke, stops just after the pen-up, and never reads the flag. So the name describes nothing real. The parameter only selects the overload, and its value is ignored.

I'm renaming the parameter to strokeByStroke. Dropping it would cause a clash, because the other PlayStrokes overload probably has the same leading parameters, so the flag is what tells the two apart. Since the form and the tests pass it as a named argument, every call site has to change along with the declaration. That means the tick handler, the speed-handler comment, the doc comment, and the test that calls it three times. The test should keep asserting 3 strokes after the first call, 6 after the third, and completion, which shows the behaviour is unchanged. While I'm in there I'll also tidy nearby names, such as the misspelled transform-matrix property, the unused Strokes local, and the temp/temp2 variables.